In UnitConversionImpl, the two setter helpers basicSetSourceUnit and basicSetTargetUnit are hard to read. The local that holds the previous value has the same name as the field it was copied from: sourceUnit shadows this.sourceUnit, and targetUnit shadows this.targetUnit. The working copy of the notification chain is called msgs2, which says nothing about what it holds. A reader can easily confuse the old value with the new one when checking what goes into the SET notification. I want these locals renamed so their roles are obvious. The behaviour must stay exactly as it is.

Both methods follow the same steps. They copy the incoming msgs into an object-typed local and capture the current field value in a local. They assign the new value to the field. If eNotificationRequired() is true, they build an ENotificationImpl of kind Notification.SET, passing the captured previous value and the new value. They then make that notice the chain if the local is null, or otherwise add it to the existing chain. Finally they cast the local back to NotificationChain and return it. The return happens if the local is a chain or is null; any other value throws IncompatibleClassChangeError.

The trouble is naming only. The captured old value is a local called sourceUnit (or targetUnit), and the very next statement writes this.sourceUnit. So the same identifier stands for the old value on one line and the field on the next, with only the this prefix to tell them apart. When I read the ENotificationImpl constructor call, I have to look back to confirm that the bare sourceUnit is the pre-assignment snapshot and not the field. The local msgs2 is opaque for the same reason: it is the chain being built up and returned, but its name only says it is a second msgs.

I am renaming the snapshot locals to oldSourceUnit and oldTargetUnit, and msgs2 to chain in both methods. That fits the old/new pairing already used by the parameters newSourceUnit and newTargetUnit. The code also suggests other options. I could collapse the object-typed local into a plain NotificationChain, or drop the trailing type check and the IncompatibleClassChangeError. Either would change control flow or typing, and the ask is to keep behaviour identical, so I am leaving the structure, the casts and the throw as they are. The existing comments in basicSetSourceUnit still describe the logic correctly and need no rewording.

Edge cases carry over unchanged. With no listeners, no notice is built and the incoming chain goes back as it came in, including null. With listeners and a null chain, the new notice itself becomes the returned chain. With listeners and an existing chain, the notice is appended and the same chain is returned. The field is always assigned before the notification check, as before, so the only thing to verify is that every former use of msgs2 and of the shadowing locals now refers to the renamed local. Missing one would either fail to compile or, worse, bind a bare name to something unintended. After the rename no bare sourceUnit or targetUnit is left inside these methods, so the field can only be reached through this.

Nothing outside these two methods needs to change. The parameter names msgs, newSourceUnit and newTargetUnit stay the same, as do the signatures and attributes. Any callers, such as eInverseRemove or the public setters, probably keep working without edits, though that is worth a quick check.

A test should pin down the notification contents for each method. With an adapter attached and an existing unit in place, calling basicSetSourceUnit with a different unit should produce a SET notice whose feature is UNIT_CONVERSION__SOURCE_UNIT, whose old value is the previous unit and whose new value is the new one. The same applies to the target unit with UNIT_CONVERSION__TARGET_UNIT. The test should also cover the three chain cases. With no listeners, the passed chain comes back, including null. With listeners and a null chain, the returned chain is the notice itself. With listeners and an existing chain, that chain is returned with the notice added.